The curriculum test for the summary grid double-click hard-codes that the results grid holds exactly four rows. That count is brittle whenever the sample data changes. The test should instead confirm that a matching student appears and a non-matching one does not.

Right now the loop over `kind` double-clicks cell (0, 0) of `sumGrid` and then asserts two things. First, that `FindGrid` has exactly 4 rows. Second, that "青木　一郎" is not among the names in column 1. The comment ties this to issue 20, where the double-click searched with no condition and listed every student. A fixed row count does not really capture that bug. It also probably breaks whenever students are added to the fixture, or when the two `kind` values ("（未選択）" and "なし") match different numbers of students.

I am collecting the column-1 names into a list once and asserting on membership both ways. "井上　花子" should be present, which proves the search returned something relevant. "青木　一郎" should be absent, which proves a condition was actually applied. This pins the issue-20 behaviour without coupling it to the total. I still need to check that 井上 matches the condition for both kinds in the fixture data.